Several methods in this form class use local variable names that say nothing about what they hold: `alpha` and `jzyh` for arrays of input lines, `bkanWord` for the raw translation reply, `lootFor` for a parsed font size, and `aaa` for a thread. Readers have to trace each use to work out what the variable means, which slows down review and makes mistakes more likely. The locals should be renamed so each name states its contents. Behaviour must stay exactly the same: same splitting, same translation calls, same fonts, same background download.

The form has several methods that each create one or two short-lived locals, and their names are unclear. In the dialect branch and in the branch that compares `translationKernel` with string-table entry 1952, the target text is split on "\n" and "\r" with `RemoveEmptyEntries` into an array called `alpha`, and each element goes to `DialectKernel` or `AltatraKernel`. The Youdao method splits on '\n' into `jzyh`, then either treats the text as a single entry for `yt.Dictionary` or loops over it with `yt.YDTranslation`. The Baidu method keeps the reply from `BaiduTranslation().TranslationMain` in `bkanWord` before handing it to `OneAnalytical`. Three setup routines for `tb_FeedBack`/`tb_UserContact`, `textBox_Now` and `textBox_Target` each pull a number out of `CustomTheme.textFontSize` with a regex into `lootFor`. The update path starts `DownloadInstallationPackage` on a thread called `aaa`.

None of these is a bug. The need is purely readability. To get `alpha`, `jzyh` or `lootFor`, a reader has to look at how the value is built. So I'll give each local a name that says what it holds: `lines` for the split input arrays, `jsonReply` for the Baidu response (it is the JSON text that `OneAnalytical` parses), `fontSize` for the regex match, and `downloadThread` for the thread.

I could go further while I'm in these methods. The two split-and-loop blocks are almost the same, and the font-size regex plus `Convert.ToInt32` appears three times, so a shared helper is tempting. I'm leaving that out on purpose. Helpers change structure and call paths, and I want this to be a pure rename that someone can check by reading it, with no chance of changing behaviour. The Youdao method splits differently (only on '\n', without removing empty entries), and I'm not making it match the others. Any cleanup of that kind belongs in a separate change. The same goes for the other odd spots I noticed along the way. I'm keeping this to names only.

The main thing to check is name collisions. C# won't let a local shadow another local or parameter in an enclosing scope. So for each place I add `lines`, I have to confirm that no outer block in that method already declares `lines`. That matters most in the long method containing the `translationKernel` chain. I also need to check `fontSize` and `downloadThread`. The three `lines` locals are in separate methods, and the three `fontSize` locals are in separate setup methods, so they don't conflict with each other. If the class has a field or property called `fontSize` or `lines`, the local would hide it. That still compiles, but I should look for one so a later reader isn't confused. Every use of each old name has to be updated too. In the feedback setup, `lootFor` is used twice, for both text boxes.

The feedback mail code in another part of the project has the same kind of names for the `FormAbout` instance and its title string. That is being renamed alongside this, so the project ends up consistent. Beyond that, nothing else should need to change, because all of these are method-local and nothing outside the methods can see them.

There is no new logic to test, so the test is about proving nothing changed. The project has to build cleanly. A short manual check should cover multi-line input for the dialect and 1952 paths (one kernel call per non-empty line), single-line versus multi-line input for Youdao, a Baidu translation producing the same output, the three text areas getting the configured font size, and the update download still starting in the background.